The custom add and remove accessors for the event backed by lscEvent use unclear local names such as handler2 and value2. Because of them, a reader has to trace the compare-and-swap loop carefully just to tell which variable is the snapshot and which is the new delegate list. The locals should say what they hold so the code is easier to follow. The accessors' behaviour must stay exactly as it is.

Both accessors run the same lock-free loop. They read lscEvent into handler and copy it to handler2, the value observed this pass. They build a new delegate list with Delegate.Combine or Delegate.Remove into value2. Then they try Interlocked.CompareExchange against handler2, and repeat while the returned reference differs from handler2. The logic is sound, but handler2 and value2 hide their roles, and value2 is easy to misread next to the accessor's own value parameter. I'll rename handler2 to seen in both accessors, since it is the snapshot the swap compares against. The new list becomes combined in add and remaining in remove, so each name states the result of its operation.

This is a rename only. The reference-equality check, the retry condition and the calls stay as they are, and the existing comment on remove still holds. A larger rewrite, such as dropping the custom accessors for a field-like event, would change more than the readability problem needs. A test could confirm that adding, removing, and removing a handler that was never added still work, including under concurrent subscribers.